In the MNL latent-class analysis, the Segment Membership sheet gives wrong values when the last case of each respondent is held out. Each respondent's memberships should be the average over the cases actually written, so they add up to 1.

For each respondent, the membership loop adds up dprobAlt(k) over the observations it writes out. It then divides every sum by nObsE and picks the segment with the largest sum. The running example in the comment shows four observations summing to 2.8 and giving 0.7. When a hold-out sample takes the last case, fewer observations are written than nObsE. The divisor is then too large, and the memberships add up to less than 1. The count of written observations is already held in nStep, so I divide by nStep. The chosen segment h does not change, because the maximum is taken on the raw sums.

When nothing is held out, nStep probably equals nObsE, but I should check that this is so. The comment should name nStep too. A test should run the choice data with the last case held out and assert that each respondent's memberships add up to 1.